The code that builds the swimlane diagram (swimlane header, lanes, connectors and node labels) uses local names that read poorly. Locals are called `header1` and `connector1` even though each method has only one of them. The node label local is `labelsNode`. The connector builder's parameters are `sName` and `Tname`, which are cryptic and inconsistently cased. I'd like these locals and parameters renamed to plain, descriptive, consistently cased names. That makes the sample easier to read and copy from. The diagram it produces must not change in any way.

Right now four spots in this diagram setup use awkward local names. The swimlane setup creates a `Header` called `header1`, sets its text to "ONLINE PURCHASE STATUS", height 50, `darkColor` fill and font size 11, then assigns it to `newSwimlane.Header`. The lane factory makes another `header1` with `hText`, `hWidth`, `darkColor` and font size 11 and attaches it to the lane. `GenerateDiagramConnector(string name, string sName, string Tname)` builds `connector1`, wires the source and target nodes, sets line color "#606060", adds an arrow target decorator and a straight segment, and returns it. The node factory builds a `Label` named `labelsNode` with the text and font size 11 and adds it to `node.Labels`.

The problem is purely readability. The `1` suffix suggests there is a second header or connector somewhere in scope, and there isn't one. `labelsNode` reads like a plural or a node, but it is a single label. `sName` and `Tname` hide their meaning and don't even share a casing convention. This file is probably meant as example code people read and copy, so clear names matter more than usual.

My approach is a rename and nothing else. The locals become `header`, `connector` and `label`, and the parameters become `sourceName` and `targetName`. These mirror the type names and the properties they feed (`SourceNode`, `TargetNode`), which makes each assignment self-explanatory. I considered shortening the fully qualified `Syncfusion.JavaScript.DataVisualization.Models.Diagram.*` type names with a using directive or `var`. That is a broader stylistic change, and the rest of the file uses the same long form, so I'm leaving the types alone to keep this a focused naming cleanup.

There are a few collision checks to make. In the lane factory, the new local `header` sits alongside `lane` and the parameters `name`, `hText`, `hWidth`, `fillColor`, `height` and `children`, so there is no clash. In the connector method, `connector` sits next to `decorator` and `segment`, and `sourceName` and `targetName` don't shadow anything. In the node factory, `label` sits beside `node` and parameters such as `text`, `width`, `height` and `fillColor`. I still need to confirm that the rest of that method, including the `if(path)` branch, doesn't already declare something called `label`. In the swimlane setup, I also need to confirm there isn't already a local or field named `header` in that method.

The parameter rename in `GenerateDiagramConnector` is positional-safe. The calls, such as the one passing "connector7", "deliveryonthataddress" and "getitItem", use positional arguments, so callers are unaffected. I should quickly search for any named-argument calls using `sName:` or `Tname:`, since those would break. The method is non-public, so any such calls would have to be in this class. Every property value and every assignment order stays exactly the same.

No behavior changes, so the useful check is that the rendered diagram is identical. The swimlane header should still show "ONLINE PURCHASE STATUS" at height 50. Each lane header should keep its text and width. All connectors, including connector7 from "deliveryonthataddress" to "getitItem", should still link the same nodes with a "#606060" arrow and a straight segment. Node labels should keep their text at font size 11. A build plus a comparison of the serialized diagram model before and after the rename would pin this down.